The pre-use check form screen, and the activities around it, are harder to read than they should be. The login result is held in a variable called `flag`. The expandable row's detail panel is called `insplLayout`. The two layout parameter objects are just numbered. Dialog callbacks name a parameter `EventArgs`, as if it were the type. Defect items are picked by comparing the answer to a bare 0. There are redundant casts and verbose handler wiring. I want these tidied consistently across the screens, so the intent is obvious to the next reader. Runtime behaviour must stay exactly the same.

In `OnCreate` the activity wires its four navigation buttons with `new EventHandler(...)`. It then builds the defect list by filtering `UserFormItems` for items whose `Answer == 0`, and resizes either the defect section or the main list by setting weight 2 and height 0 on their `LinearLayout.LayoutParams`. Those are held in `layoutParams1` and `layoutParams2`. The two item-click handlers take child 1 of the tapped row as `insplLayout` and toggle its visibility. They also update the adapter's selected position and `index` or `defectIndex`. The logout, home and back dialogs pass lambdas with parameters named `(sender, EventArgs)`. `OnResume` casts `FileCreationMode.Private` to `FileCreationMode` and stores the login result in `flag`.

None of this is wrong at runtime. The problem is readability. The names `flag`, `insplLayout` and the numbered params say nothing about what they hold. A lambda parameter spelled `EventArgs` looks like the type name. The cast to the type the value already has is noise. The bare 0 in the defect filter is the worst of these, because it hides that "defect" means a failed check. My goal is to make each of these say what it means, without touching what the code does.

The renames follow the roles: `detailLayout` for the expandable child panel, `defectListLayoutParams` and `mainListLayoutParams` for the two resized containers, and `isLoggedIn` for the login result. The dialog lambdas become `(s, ea)`. They are unused, and short names avoid any reading as the type. Handler wiring uses method group conversion, which C# treats the same as the explicit delegate. The cast on `FileCreationMode.Private` simply goes away. In the sibling activities that pass a literal 0 to `GetSharedPreferences`, I use `FileCreationMode.Private` as well, so every screen reads the same. I could have pulled the duplicated toggle logic of the two click handlers into a helper. However, they update different adapters and different index fields, and a structural refactor goes beyond a naming pass, so I leave the structure alone.

The one edit that could change behaviour is the defect filter. Replacing the 0 with `(int)ObviLio.Data.CheckStatus.FAIL` is only correct if FAIL's underlying value is 0. I need to confirm that in the enum before relying on it. If it differs, the defect list would silently pick other items, the defect section's visibility would change, and so would the layout sizing. The comment above the filter mentions "Answer is 0", so it probably should be reworded to refer to failed items once I have confirmed the value.

The same pattern appears in the other activities, and I change them in the same pass. That means the same button wiring, dialog lambdas, cast removal and `flag` rename. The summary screen's `_service` local becomes `service`, since the underscore prefix suggests a field. The signature screen's button is called `saveSignatureButton` but is wired to `TakeAPicture`, so it becomes `takePictureButton`. Two dialog builders assign to an unused `alert` local, and I drop that local. The `.Result` on the awaited login check stays exactly as it is. I only rename its target, because I do not want to change threading behaviour here.

A test should confirm that nothing moved. With a cached form whose items mix failing and passing answers, the defect list must contain the same items as before, and the defect and main sections must get the same visibility and weights. Tapping a row in either list must still expand and collapse its detail panel and update the selected position and index. The same holds for the defect list. `OnResume` must still send a logged-out user to `LoginActivity`, and logout must still clear the session through the same preferences store.